Several methods build an object, store it in a local variable, and return that variable on the next line. The result is needless noise, and static analysis probably flags it. Return the constructed values directly, without changing behaviour, so the reader code is easier to follow.

In MotionDataReader, GetMoveDataByIteration builds a MovementData from jdMotionData.movementsData[i] into a local named movementData and returns it on the next line. The method that reads jdMotionData.beatTimes[i] does the same with a local named movement for a Movement. Neither local is read anywhere else or changed before the return, so it only adds a name. I will return each object initializer directly. The bounds check (i < movementsData.Length), the null fallback, and the three fields copied in each initializer all stay exactly as they are.

The same kind of cleanup applies elsewhere: assign the audio clip straight to musicPreview.clip, declare the difficulty token strings with their values instead of first setting them to "", and put the TryGetValue call inside the if. No new tests are needed, since behaviour is unchanged. Existing checks should still see the same field values, and null past the end of movementsData.